When the ChucVu browser window loads its list on a background thread and the database read fails, the exception escapes the worker thread. The UI-thread step after the load then never runs. The load should log the failure and still let the window finish loading with whatever list it has.

Right now `LoadDataBrowser()` runs straight inside the worker thread, and nothing guards it. If it throws, the exception is unhandled on that thread. The code after it, including the `WindowBrowserCur.Dispatcher.Invoke` callback, never runs. That callback probably re-enables the buttons and hides the progress indicator, as the sibling browsers do, so a failed read would leave the window stuck. I'll wrap just the `LoadDataBrowser()` call in a try/catch and log with `BridetraLibrary.CreateLogFile(ex.ToString())`. I'm not wrapping the whole thread body, because the dispatcher callback still has to run after a failure.

In the catch I set `ListAll = ListAll ?? new ObservableCollection<ChucVu>()`. A reload keeps the rows it already had, and a first load that fails starts with an empty list. That way the callback doesn't hit a null `ListAll`. The other browser view models get the same wrapper with their own item types, and the filter code there probably needs a look for null property values. A test should make the load throw and check three things: the callback still runs, the log is written, and `ListAll` is either the previous list or an empty one.